When an ident plant configuration is loaded and Update is called before anything has been saved, Update fails because it has no record of the last stored selections. It should instead compare against what was just loaded. If nothing has changed, it should report no change and leave the model as it is. Opening a plant and refreshing it is a normal sequence and must not fail.

Update reads the stored "UserSelections" and orders them by key. It then compares them with _orderedLastSavedPairs using SequenceEqual. That field is only set by Save or Update, so it is still null right after Load. A Load followed by Update therefore calls SequenceEqual on null and throws. Load already has the selections it read from persistence in hand before it passes them through GetUserSelectionsForModel to UpdateUserSelections. The natural fix is to record those selections in _orderedLastSavedPairs, ordered by key the same way Update orders its side, so the comparison lines up.

I could instead make Update treat a null field as "changed". That would make a fresh load look dirty and cause a needless model refresh. Seeding the field in Load gives the right answer. The doc comment on the field and the comment inside Update both name Save and Update as the only writers, so they need to mention Load too. The new test should create a plant with one stored selection, load it, call Update right away, and assert it returns false.